The menu tests and the season tests each carry their own copy of the same scaffolding: a class that logs the contexts entered, a constructor that sets a private save folder, boots the game and checks for the main menu, and a helper that asks the current context manager for another context. The copies have already drifted, and the season tests' log doesn't hear transition requests at all. I want one boot-to-main-menu routine and one context log that every test class can share. Each menu test should read the same as today.

Today the menus test class nests its own ContextLog. It implements both GFContext.IClassEventHandler and GFContextMgr.IClassEventHandler, keeps an Entered list of contexts and a Requested list of context uids, and has a Last property that returns the name of the last context entered. The constructor points GAME_DATA_DIR at a fresh temp folder, calls TestSetup.FreshStart, hooks the log into both class event handlers, loads the "Boot" level, runs eight seconds of frames, presses Return and asserts MainMenuContext. A static GoTo asks the manager of the last entered context for a transition and runs a second. The season tests hold a narrower copy. Their log only handles GFContext events and stores Last as a context, not a name. Their constructor repeats the boot, and an Open helper does what GoTo does.

The need is plain duplication that has already diverged. Both classes hold a type called ContextLog with different shapes, so a helper written against one won't accept the other. Any further test class that boots to the menu would make a third copy. I'll move the richer log up to namespace level beside TestSetup. It keeps Entered and Requested, adds a GameFlowRequests list for requests coming from a GameFlowContextMgr, and adds EnteredNames for readable assertions. TestSetup gets a static BootToMainMenu(savesName, log) and a static GoTo(context, log). The saves name goes into the temp folder name, so each class still writes to a folder of its own, as "rbi-menus-tests-…" and "rbi-season-tests-…" do now.

For the shared Last I choose the GFContext, not the name. GoTo needs Last.ContextMgr, and the season tests already read Last.Name. Returning a string would force GoTo back onto Entered.Last() and lose that. The cost is mechanical: every menu assertion against _log.Last turns into _log.Last.Name. No expected context name changes. The Xbox test that searches _log.Entered with FindLastIndex keeps working, since Entered keeps its type.

In the boot itself, the menus constructor uses its local Press(KeyCode.Return). That probably taps the key and runs frames. The shared routine taps the key and then runs one second, as the season constructor does. MainMenuContext should still be reached before the assertion, but this is the one behavioural difference in the boot, and I want the menu suite to show it holds. The season constructor also reset the screens manager instance, the LevelLoader service and UICamera.list after FreshStart. Those resets now sit in TestSetup, so the season class can drop them. I should confirm they run on every FreshStart call, not only from the season path.

Other changes follow. The season tests must replace Open with TestSetup.GoTo and hook the shared log into GFContextMgr too, so their Dispose must also clear GFContextMgr.ClassEventHandler, or the next class's handler state leaks across tests. I need to check that the menus Dispose clears both handlers. The new in-game screens tests keep a nested ContextLog that tracks active contexts across managers. Its nested name hides the namespace one inside that class, which is fine. It just shouldn't call the shared helpers with its own log.

As for tests, no new behaviour is under test. The check is that both suites pass unchanged in what they assert. The menus suite pins the boot landing on MainMenuContext and each GoTo reaching its context by name. The season suite pins that Last still carries a ContextMgr usable for transitions after the switch to the shared log.